The Options tab's two Browse buttons, for the log folder and the output folder, no longer match the folder dialog that the shared dialog helper returns, and the main window's partial class fails to build. The main window's batch-runner fields and the output-folder constant are also declared in more than one part of the class. I want both Browse buttons working again with the current folder picker, and each of those members declared only once. The behaviour must stay the same: the log browse opens at the folder already typed in, and a cancel or a missing folder leaves the text box unchanged.

Right now both Options handlers treat the result of `FileDialogs.OpenFolderDialog()` as the WPF-style folder dialog. They read and write `FolderName` and compare `ShowDialog()` to `true`. The log handler presets `FolderName` from `Txt_Options_LogDirectory.Text` before it opens the dialog. Both handlers copy the chosen folder into their text box only when `Directory.Exists` confirms it. The helper is moving to the Windows Forms folder browser, probably because that dialog is available on every framework the app targets. Its API differs: the path lives in `SelectedPath`, and `ShowDialog()` returns a `System.Windows.Forms.DialogResult`, not a nullable bool. Against that type the current handlers don't compile.

I'm keeping the change small. Each `FolderName` becomes `SelectedPath`, and each `== true` becomes a compare against `System.Windows.Forms.DialogResult.OK`. I write the enum fully qualified on purpose. The file is WPF code, so importing `System.Windows.Forms` would clash with WPF names such as `KeyEventArgs`, which the handlers here already use. I could wrap the dialog in a thin adapter that still exposes a bool result, but with only two call sites that is more code than the problem needs. I still need to confirm that the helper really returns the Forms dialog now and that the project references Windows Forms.

The other part is the block of fields at the top of this partial: `_batch_Binary`, `_batch_Xml`, `_batch_XmlFileConverter`, their `BatchEventCoordinator` partners, and the `Options_BioCtsIsoiecOutputFolder` constant. Nothing in this file's handlers needs them here. They are probably declared in another partial of `MainWindow` as well, and C# rejects a member declared twice across partials. So I'm dropping them from this file. Before I do, I need to check that the other partial really declares every one of them with the same types, so no batch or options code loses a member.

For edge cases, cancelling the dialog must still leave the text box alone. That now depends on the `DialogResult.OK` check, where before it depended on the nullable bool being `true`. A folder picked and then deleted before the check still fails `Directory.Exists`, so the text stays as it was. The log handler may preset `SelectedPath` to an empty or made-up path when the text box holds junk. I expect the Forms dialog to fall back to its default start folder in that case, but I should try it. The output handler still doesn't preset anything, as before.

A test should check four things. Choosing an existing folder and pressing OK fills the matching text box. Cancelling leaves it unchanged. The log dialog opens at the folder already typed in. The window still builds with each batch field and the output-folder constant declared exactly once. Since these are UI handlers, this will probably be a manual check, or a test that stubs the dialog helper if one exists.